The lookup binder's type and attach method still carry old names, so EntityLookupControl.ConfigureLookup and the lookup configuration callbacks no longer line up with the binder under its current name, LookUpGridBinder. Callers must reference it by that name. Lookups should work exactly as they do now.

Today ConfigureLookup<L, D> creates a new GridLookUpBinder<L, D>, attaches it to gridLookUpEdit through AttachEditor, and stores it in controlEditor. It passes that binder to the caller's callback, records typeof(L) and typeof(D) in dgv_Type and dgv_DtoType, and returns this. The binder now goes by LookUpGridBinder<L, D>, and its attach step is BindTo. So the parameter type, the construction, and the `as` cast that hands the binder to the callback all need the new names. I could keep a thin alias or an obsolete wrapper under the old name, but that leaves two names for one concept. A straight rename keeps every caller consistent, and the compiler will flag any that are missed.

Callers that take the binder as a parameter change too, such as ConfigureClientLookup and ConfigureUnitLookup. Any other users of the old name still need a look. Order matters here. The binder must still be bound before the callback runs, and the types are still recorded only afterwards. As the comment notes, Initialize uses the entity type's name when no caption is set. The cast is on the instance just created, so it should not yield null. A test should check three things: the callback receives a non-null binder bound to gridLookUpEdit, dgv_Type and dgv_DtoType match L and D, and the method returns the same control.